The bar chart and the polyline chart each build their bottom x axis ("x" key, no ticks, theme C2 text, the default bar-chart font and size) by hand. The two copies have already drifted: only the polyline one sets a gridline colour. Both charts should get one consistent, shared axis style.

Right now `PrivotecSimpleBarChartViewModel` creates a `CategoryAxis` inline with key "x", bottom position, `TickStyle.None`, text colour from `BrushKeys.C2`, and `PrivotecBarChartInfo.DefaultFont`/`DefaultFontSize`. The polyline view model repeats that for its `TXAxis` and also sets `MajorGridlineColor` from `BrushKeys.L1`. Meanwhile `YAxis` already comes from a shared `CreateValueAxis()`. I'll add a generic protected static factory next to it in the common simple-chart view model, constrained to `Axis, new()`, so one method serves both `CategoryAxis` and the polyline's axis type. The alternative is two near-identical helpers, but that keeps the duplication I want to remove.

Because the shared factory carries the polyline settings, the bar chart's category axis now also gets the L1 major gridline colour. That probably changes nothing on screen unless a gridline style is enabled somewhere, but I should check. The `OxyPlot` and `Privotec.UI` usings in both chart files become unused and can go. A test should confirm that both charts' x axes keep the same key, position, tick style, colours and font.